Saving the game mid-round while a player holds their dedicated cardboard box goes wrong: the save either misses the owned box or leaves a stray box behind in the world. A save should record the box once and keep ownership intact, with no leftover box objects lying around.

In this test a player loads a dedicated cardboard box into the ship, looks at it and presses E to pick it up. After that the test already checks that `GJCardboard.OwnsDedicatedBox` holds, and that `ResetSavedGameValues` clears it. Nothing covers a plain `game.SaveGame()` during play. The save path probably walks the grabbable objects, and the held dedicated box either escapes being counted or gets spawned or left as a physical `GrabbableObject` while being written out. The fix belongs in the save handling for cardboard, not in the test.

The test should pin three things. First, one save adds exactly one more "box=1" occurrence to `Play.Log()`, so the box is recorded once, not zero times or twice. Second, after the save no `GrabbableObject` in the scene satisfies `GJCardboard.IsCardboard`. Third, ownership survives the save, which the existing `OwnsDedicatedBox` assertion then confirms.